The interop wrapper for the Canon OCX control exposes no control properties. Callers cannot read or set the language, control ID, crosshair display, crop enabling, resize, move, mask or crop rectangle colour. They also cannot subscribe to the DblClick and UpdateCrop events through the class. These are needed so the control can be configured and driven from managed code.

Right now the dispatch interface _DCanonOcx starts directly with the PreserveSig-annotated methods. It declares no properties, so the control's settings can't be reached through the interface or through CanonOcxClass. The properties are LangID, CtrlID, ShowCross, the crop toggles and CropRectColor. I'm declaring them as get/set properties with DispIds 1 through 8. For a dispinterface the DispId is what the runtime dispatches on, so those numbers probably need checking against the control's type library rather than being assumed. CropRectColor is an OLE colour in 0x00BBGGRR order. I'm typing it as uint and documenting the byte order, because it isn't a System.Drawing.Color.

CanonOcxClass implements _DCanonOcx, so it needs matching extern InternalCall properties with the same DispIds. The coclass interface CanonOcx and the event-side _DCanonOcxEvents_Event interface get defined alongside. Because the class lists _DCanonOcxEvents_Event, it also needs add/remove methods for DblClick and UpdateCrop. A test should set each property on a live control and read back the same value. It should also attach and detach an UpdateCrop handler without error.